Every test class in the suite carries its own private copy of the same few lookups. There is a helper that fetches a server row by class name and objectId, one that sets a field on a server row, one that gets the current player, and one that gets the selected game. These copies differ a little from class to class, and one of them exists only to work around a shortfall in the sandbox. The tests should all go through one shared way of doing these lookups on the sandbox, so the suites read the same and a fix lands in one place.

In the account tests there is a static User(game, objectId) helper. It filters game.Rows("_User") for the single row whose objectId matches. The profile, guest-login and invited-login tests use it to read fields such as username, displayedName, code and coins. GameFlowTests and OpponentsLeagueTests each declare an almost identical Row(game, className, id), and both also have a Set wrapper around game.Call("Parse.ParseServer", "Set", ...). GameFlowTests further has Me and Games helpers that reach into Player and GamesManager by reflection. ServicesTests has its own Selected helper, whose comment says Sandbox.SelectedGame looks up the inherited static Instance without FlattenHierarchy. That sandbox property is being worked around here rather than fixed.

So the need is duplication plus one real defect in the shared sandbox. I'll give Sandbox a Row(className, id) and a Set(className, id, field, value). Then I'll make SelectedGame resolve the inherited Instance properly, which removes the reason Selected existed. Each test file then calls game.Row, game.Set, game.Player and game.SelectedGame directly. I'm keeping Row generic over the class name instead of adding a _User-only shortcut, because the other suites also read Game rows. A single signature serves everyone, and the call sites stay explicit about which table they hit.

In this file the change is mechanical. Each User(game, id) becomes game.Row("_User", id). The helper goes away, and the Fields and Scene helpers stay as they are. The new Row must keep the same semantics as the old lambda: Single on objectId, cast to string. Then a missing or duplicated row still throws, and the existing assertions fail loudly in the same way. In the profile test I have to keep the reads after each step, so the rename is checked right after OnSaveNewUserName and the restored name is checked later. The value has to be fetched fresh each time and not cached.

Other files also need attention. GameFlowTests, OpponentsLeagueTests and ServicesTests lose their local copies and switch to the sandbox members. Any remaining direct game.Call("Parse.ParseServer", "Set", ...) calls can stay for now, but they should probably be moved over too. I also need to check that game.Player already returns the current player with ObjectId, SessionToken and DisplayedName available dynamically. The account tests already use guest.Player.ObjectId, which suggests it does.

No new behaviour should be introduced, so the existing tests act as the regression check. The flow tests should still see the correct selected game's ObjectId through the fixed SelectedGame. The Services challenge assertion should compare against game.SelectedGame.ObjectId and still match the notification's gameID. If the FlattenHierarchy fix were wrong, those comparisons would be the first thing to break.